The test suite has no coverage for buying an equipment upgrade at Hottdoggo's shop through the real UI. Spell upgrades are already checked, but nothing confirms that opening the shop's upgrade panel, pressing Submit on an owned sword, and then confirming actually takes the listed cost in gold and raises the sword by one level. A regression here would leave players paying without gaining anything, or gaining levels for free. I want a test that drives the panel with the player's input and checks both the gold spent and the new level.

The file already has helpers such as LevelOf for reading an equipment level, and a spell-upgrade test that checks the new level and the equipped slot. Nothing drives the GUI's upgrade panel itself. What I want to pin down is the path a player takes: gui.ShowUpgradePanel with UpgradePanelType.Hottdoggo, Submit on the selected cell, Submit again on the confirmation, then gui.HideUpradePanel. That path ends in a gold deduction of CatQuest.Formula.GetEquipmentUpgradeCost(level, Sword.baseUpgradeCost, 1) and level + 1.

The obstacle is the panel's content in the test scene. The grid's gridCellViewControllers array can be empty, the pager's pageIndicatorPrefab has no image, and the confirmation's animated yes and no buttons are unset. In the prefab those are wired up. I could build a real prefab or mock the panel, but that would stop testing the code the player hits. So I fill the fields in by reflection. A small generic Field<T> reads the private instance fields. FrontEndScenes.Set, Child and Add create twelve cells, each with a GridCellViewController. I add an Image to the page mark prefab, and attach AnimatedButton to the existing yesButton and noButton objects. Each cell and button object is disabled while its component is added and then re-enabled, so Awake and OnEnable run after the component is set up. The whole fill is guarded by the cell array being empty, so a second test calling it does not stack duplicate cells.

Input has to look like the player's. The menus act on a long press, so HoldSubmit sets UISubmit on Rewired player 0, waits 20 frames, releases it, and waits 30 more. That gives the panel and the confirmation time to react and animate. I call it twice: once to pick the sword, once to say yes.

Setup has to be robust against earlier tests. If the sword isn't owned yet, I add it at level 1 and let two frames pass so the command lands. I read the level and cost from the actual state rather than assuming them. I top up gold by exactly the cost, so the purchase can't fail for lack of funds, and then record the resulting total. The assertion is that gold drops by exactly the cost and the level rises by exactly one. That catches double charges, free upgrades and double upgrades. I'm assuming the sword ends up as the first cell selected, since the test submits without navigating. That probably holds because it is the only owned item at that shop, but it is worth a look.

Cleanup goes in a finally block. It hides the panel and waits 30 frames, so a failed assertion doesn't leave the UI open and block later tests that share the GUI.